The new-player tutorial ends right after the one free enhance, then quietly stops. It should go on. The first start should open the chest from the start file, after the scrolls. That chest should give a staged near miss: the reels land on coal, and a card says "아깝다…" with a "시작하기" button. Then the game asks the player to choose a nickname, and "나중에" lets them skip it. This matters because the near miss and the naming prompt are meant to hook new players. The growth test should cover this whole flow.

Today the growth test for a new account logs in, opens the enhance sheet, and sees the free trial label "체험 · 무료". It clicks .enh-go and expects the tutorial card to say "[다음] 을 누르세요." right away. It also checks that the free label is gone, then replays the tutorial from the menu. The first run ends at the free enhance, with no chest step and no nickname prompt. That is the gap to fill.

The free enhance may now show a result card first. So the test can't expect the "[다음]" prompt at once. It clicks .toast until the card text appears, with a bound of 20 tries so it can't spin forever. After "다음", the player opens the bag and picks the second cell, .bag-cell2 1, where the start file's chest sits after the scrolls. Then "열기" starts the gacha. It should show "석탄", then "아깝다…" after two clicks on .gacha with a short wait between them, then "시작하기", and then the .item-pop asking "닉네임을 정해 주세요". Skipping with "나중에" must leave the menu reachable, so the replay check still works. On replay the free enhance must not return, and the sheet shows "랜덤 강화". I'm dropping the direct assertion that the free label is gone, since the replay check covers it.

The test's summary needs to say that growth-start.json now also gives the tutorial's chest. Other tests change too: the enhance sheet's mode picker is probably now reached by .enh-mode index rather than by the "랜덤 강화" text. So the people and gear tests switch to "click .enh-mode 1". The test must pin down this order: free enhance, near-miss chest, the "아깝다…" card, then the nickname prompt, with the replay not granting a second free enhance.